Linking media or a document to a PCO cue queues an upload request even when the caller passes addUpdateRequest as false. Only the ItemLinked event respects the flag. Callers that pass false, for example during a silent relink, should get no upload either.

Today the media link path calls PCOAction?.LinkMedia and then AddMediaUpdateRequest every time. The document link path calls LinkDocument and then AddPresentationUpdateRequest every time. In both paths only the ItemLinked invocation sits inside the addUpdateRequest check. The comment there even says the flag only decides whether ItemLinked is raised. The flag's name suggests it should gate the update request as well. That mismatch is the cause: a caller that wants a quiet link still ends up queuing an upload.

The fix is to move each request call into the existing if block, next to ItemLinked. That way one condition gates both, and I don't need a second check. The PCOAction link calls stay outside the check, so linking itself is unchanged. The stale comment needs rewording. The sibling cue class has the same pattern and needs the same gating. Its callers that pass false should probably be reviewed, in case any of them relied on the upload still happening. Tests should check two things. With false, no media or presentation request is queued and ItemLinked is not raised. With true, both happen.